The MD text box already has a PaintIconStyle setting with Text, Icon and IconAndText options. Choosing Icon or IconAndText does nothing today, because the editor always draws plain text. We want the editor to actually show an icon when one of those styles is chosen. Icon should draw the icon alone, and IconAndText should draw the icon with the text beside it. The icons should come from an image list set on the repository item, and that list must carry over when the item is copied. Grid cells and forms that use these styles currently look the same as Text, which is misleading.

Right now MDRepositoryItemTextBox stores paintIconStyle and copies it in Assign, but nothing reads it when drawing. MDTextBoxViewInfo is an empty subclass of ButtonEditViewInfo, and MDTextBoxPainter is an empty subclass of ButtonEditPainter, so the inherited DrawContent always renders only the display text. Two things are missing: a source of images on the item and a way to say which image goes with the current value.

I'll add an ImageList-typed IconList property to the item, with DefaultValue(null) so the designer doesn't serialize it needlessly, and copy it in Assign next to paintIconStyle. A copied repository item, such as the one a grid clones for its in-place editor, would otherwise lose its icons. The per-value choice belongs on the view info, because the view info is computed per cell or control. So MDTextBoxViewInfo gets an ImageIndex that starts at -1, meaning no icon. Whatever code knows the value will set it, and those callers probably still need a look. I considered deriving the index inside the painter from the edit value, but the mapping from value to icon is not generic, so the painter only consumes the index.

In the painter's DrawContent, I fall back to base.DrawContent when the view info or item is not ours, when the style is Text, or when no image comes back. DevExpress.Utils.ImageCollection.GetImageListImage handles a null list or an out-of-range index, which covers the -1 default. Otherwise I draw the image one pixel from the left edge, centred vertically. For IconAndText I draw the display text in the rectangle to the right of the image, offset by the image width plus 3, using the paint appearance. For Icon I draw nothing else. A test should confirm four things: Text style and an index of -1 render as before, Icon draws no text, IconAndText shifts the text right of the icon, and Assign copies IconList.